The material importer has accumulated analyzer noise: string values cast to string and then converted again, locals that are assigned and never read, and byte defaults built by parsing the text "255". The warnings hide real problems and make the code harder to read. I want this importer, and the similar spots in the external event handlers, cleaned up so that nothing redundant remains. Behaviour must stay exactly the same.

In the bulk import loop, each BulkImportResponse gets id, name, image and thumbnail through `(string)x.ToString()`. The cast adds nothing, because ToString already yields the string that goes into those fields. Material looks like a dynamic payload, so the assignment converts at runtime either way and the result is the same. The loop also stores the return of ImportCurrentMaterial in newMaterial but never reads it. I'll keep the call, since it does the import, and drop the local. In the diffuse texture lookup, conAsset takes the result of GetAllConnectedProperties and is never used. It reads like a plain query, so I'll remove both the call and the local, though I'll check quickly that it has no side effects first. The ColorNumbers constructor parses "255" three times. byte.MaxValue is the same value without the runtime parse.

The same kind of cleanup belongs in the event handlers. There, ex.Message.ToString() and ex.StackTrace.ToString() go to WriteErrorLogFile and TaskDialog.Show, DEFAULT_PARAMETER_GROUP.ToString() is used as a group name, and a few locals are unused. I'm not changing any control flow or messages. Tests should confirm that a bulk import still fills id, name, image, thumbnail and status ("imported" for new materials) the same as before. They should also confirm that a new ColorNumbers still defaults to 255 for Red, Green and Blue.